The tests need an easy way to press an apply button and get through the update dialog that follows. Today a path test handles that dialog by hand, and new tests covering applying settings to all or selected games would each repeat that same handling.

Right now the path test drives BTN_ApplySettingsForSelected through Steam.Modal. Its handler casts the form to UpdateScreen, reads the CB_ProfileSelect items, selects "Player", clicks BTN_Ok and closes the dialog. The apply tests I'm writing need this for both BTN_ApplySettingsForAll and BTN_ApplySettingsForSelected. Copying that block each time would spread the dialog details across every test, so I'll put it in a shared helper on the Steam test class, beside Modal and RightClick.

The helper takes the button and an optional profile name, and it returns the listed profiles. That lets the path test keep its assertion on the profile list while shrinking to one line. When no profile is given, the dialog's default selection stays as it is. Apply expects the button to open an UpdateScreen. Buttons that show an error box instead are still tested through Steam.Modal directly. The path test must keep asserting the same two profiles.